The Recording code still calls the run context's old event-pool and clock methods. The rest of the project now uses a single consistent naming for renting events and taking them off the clock, so this file is out of step and needs to match.

Right now the retry and release paths in this Recording class rent their events through _run.GetCalendarEventPool().Rent(). When a pending retry is dropped, it is cancelled with _run.Clock().Cancel(_retryEvent). Other call sites across the project are moving to one naming scheme. Events are rented from GetEventPool(), and the clock takes them off with Unschedule. Names like CalendarEventPool, EventPool, Acquire/Release and Cancel are going away. So this file has to follow, or it stops lining up with the run context and clock.

The fix is to keep behaviour the same and only change names. Rent stays Rent, Schedule stays Schedule, and the null checks that stop double scheduling stay in place. I am also adding the Constraints and Scheduling usings. I expect the renamed types or extension members live in those namespaces, though that is worth checking. A test should check two things. Scheduling a retry and then dropping it should remove the event from the clock. The release event should still be scheduled only once while it is non-null.